When the cut optimizer packs cuts onto stock, it puts cuts of different finishes on the same stock length as long as the leftover drop is long enough. A bar can only carry one finish, so a stock should only take cuts of the same finish.

Today FindAStockThatHasAvailableSpaceForThisCut walks the stocks in list order. It returns the first one whose Drop, less cleanUpCutEnd, is at least cut.Length. Length is the only test. Finish is never checked, so a cut of one finish can land on a bar that already holds pieces of another finish. The fix belongs in this check. Pieces already placed on the stock tell me its finish, so I also require that every piece in s.Pieces matches cut.Finish by Id. The "CleanUpCut" piece has no real finish and is skipped, so an empty stock or one holding only its clean-up cut still takes any cut.

Finish can be null on either side. Comparing through ?. means two null finishes match, while a null and a set finish do not. A test should cover these cases: a stock holding another finish is skipped even when it has room, a stock with only a clean-up cut is accepted, and when no stock qualifies the method returns null. In that case the caller probably opens a new stock, which still needs a look. The call to MergeGeneratedCutsWithUserChangesSync in JobProcessingEngine now also receives jobCacheObject.Model, probably so finish data reaches the cuts. I should check that cut.Finish is actually filled in before this code runs.